In the settings-difference code of YerlesimAnligi, the local that holds the looked-up owner's name is called `nad`. The name is cryptic and easily misread next to `ad`. It should say clearly that it is the owner's name, with no change in behaviour.

Inside the loop, once the closing and opening hour lists have been trimmed and found not both empty, the code looks up a name with `adBul(no) ?? "?"` and stores it in `nad`. It then passes that value to both `YeniAyarFarki` calls, alongside `tur` and `ad`. `ad` is probably the name of the setting or item being closed or locked, and `nad` is the name belonging to the entity numbered `no`. The two names differ by one letter, so it is easy to swap the arguments or misread which name goes where. I am renaming the local to `sahipAdi`, so the owner's name is plain at the call sites.

This is a rename of a local only. The expression, the `"?"` fallback and the argument order stay exactly the same, so both the Kapatildi/Kilitlendi and the Acildi/KilitAcildi entries are built as before. No new test is needed, but existing tests on these difference entries should still pass unchanged. I'll check the related code for the same short name and rename it consistently.